The 2D setup form crashes when a layer is missing or invalid and its label text is empty. Trimming the trailing colon from the label throws instead of showing the validation message. An empty label should still produce the warning, with nothing trimmed.

In Form2DSetup, both validation branches trim the last character from layerLabel before formatting the message. That character is the trailing colon, as in "bounding layer:". One branch runs when layerCombo.Text is empty, the other when the condition fails. Each calls Substring(0, layerLabel.Length - 1). If layerLabel is empty, the length becomes -1 and Substring throws. So the user never sees the focus move or the ShowTextWithIcon warning. The empty label probably comes from a missing localized string.

I clamp the length with Math.Max(layerLabel.Length - 1, 0), so an empty label stays empty and string.Format still runs. An explicit length check would work too, but the clamp keeps both branches to one identical line and matches the same fix in FormOpenLayer. A test should cover an empty layerLabel in both branches and confirm the message shows without an exception. It should also check that "bounding layer:" still becomes "bounding layer".